The boss fight tests only check that bosses pick and cycle through attack states. They never check that those attacks actually hurt the hero, because the hero stays invincible the whole time. A boss whose attacks deal no damage would still pass. Several other promises are also unchecked. The first boss's health bar should show its name. Defeating it should leave health and treasure drops where it fell. War, as a later boss, should arrive with its tier's extra health. I want the tests to cover all of these so that regressions in real gameplay show up.

Today the shared helper `StatesOver` only runs `Play` for some seconds and collects whatever the state function returns. The hero stays under the invincibility cheat the whole time. The Conquest, War and Death tests all use it. The Meggy test has its own inline `Play` loop that gathers her states and her imps' states. None of them looks at the hero's health, so a boss whose hitboxes or damage were broken would pass every test as long as its state machine kept ticking.

The cheapest place to add damage checking is inside `StatesOver`, so every boss test gets it at once. I'll give it an `out bool hurt`. Before playing, it records `HeroHealth.CurrentHealth`, turns invincibility off with `Cheats.SetInvincible(false)`, and watches health each frame. On the first drop below the recorded value it marks the hit and turns invincibility back on. After the play window it turns invincibility back on regardless.

I considered leaving the hero vulnerable for the whole window. The trouble is that a run of boss hits could kill him, the run would end, and later state sampling would be meaningless. Turning invincibility back on right after the first hit keeps the state coverage intact and still proves damage happens. I also considered a separate damage test per boss, but that would mean fighting each boss twice.

The Meggy test should go through `StatesOver` too, rather than keep its own loop. Its state function can add each imp's state to `impStates` as a side effect and return Meggy's `_lastState`. Then it gets the hurt check for free, and the imp assertions stay unchanged.

Death's window goes from 15 to 30 seconds. It now has to land a hit on a hero who stands still, on top of showing two non-Invalid states, and its long-range picks probably need more time to connect. The other windows stay as they are.

The other gaps go into the same tests. In the first boss test, once the bar's alpha is 1, I'll wait up to a second for `UIInput.Look()` to contain "Conquest", so the bar is known to be named. After the death, I'll gather MonoBehaviours within 4 units of the boss's position that implement `IAmPickup`, and require both `EDropType.Health` and `EDropType.Treasure` among them. This relies on `boss.position` staying readable after the boss object goes away. That needs a look; a cached transform position is probably fine, but a destroyed Transform would throw. For War, `Health.MaxHealth` should be above the base stat from `CharacterStats.GetStatValue(ECharacterStatType.MaxHealth)`, which shows that tier scaling was applied.

These tests should pin down four things. Each boss deals real damage while the hero stands still. The existing state coverage still holds. The named bar and the drops appear. Later bosses are scaled.